The minigame's bonus-response handling is cluttered with stacked numeric casts, such as a double cut to int and then explicitly widened to long, which make the conversions hard to read. These redundant casts should go, and the values passed into the round and init messages must stay exactly the same.

In the init message, in the round message built from a pick, and in the UnveilMultipliers message, the code converts the response's double fields (totalWin and amount) with an explicit (long)(int). The (int) step truncates the double, and the comment above TotalWin describes that truncation. The (long) step adds nothing, because an int widens to long implicitly. TotalWin is probably long, and so is the first parameter of GetRoundMessage. That still needs a check: if GetRoundMessage has an overload taking int, dropping the explicit long could pick a different overload. This is a readability cleanup only. Rewriting the conversions, for example as a direct cast to long, would change results for values outside the int range, so that is out of scope. I keep the (int) on every path. The restore code elsewhere gets the same treatment: its explicit (double) casts on the restore icons go, since numeric icons widen on their own.

A test should confirm that the init and round messages carry the same TotalWin and first GetRoundMessage argument as before. The cases to cover are fractional amounts, negative amounts, and amounts beyond the int range.